Some installations need to turn off widget updating in the Modeler, the same way they can already deny App Store access or disable Cloud Foundry through App.config. Today there is no such setting. Administrators want a configuration switch that keeps the Modeler from updating widgets.

The settings interface in Zenranix.Modeler.Utility.Settings already exposes AppStoreAccessDenied and CloudFoundryDisabled. The implementing class reads each one from ConfigurationManager.AppSettings and compares it to the string "true". Nothing reads a widget-update flag, so widget updating can't be switched off per installation. I'm adding UpdateWidgetsDisabled to both the interface and the class, following the same pattern. It lives with the other installation switches, so callers get it through the injected settings service instead of reading AppSettings directly. The new NativeAppBuilder's IsHidden does read AppSettings directly, but I'm not copying that here.

The comparison is exact. A missing key, or any value other than lowercase "true" (including "True"), leaves widget updates enabled. The code that updates widgets still needs a look, so it can check this flag and skip or hide the update. Any fakes of the interface in tests need the new member too. A test should pin down that only "true" disables updating.